The query screen's data controller is mostly empty stubs. Running a query does nothing. Saving takes its file name from an unrelated filter binder and writes nothing. Opening casts whatever detail data the owner holds to a file, loads nothing, and then closes the screen. The Home button toggles a filter instead of leaving.

Wanted behaviour:
- Run sends the query's text, or its non-query text, to the backend for the database named in the screen's session, and the caller gets the response.
- Save and Open let the user pick a file, then write the query text to it or read it back into the screen.
- Home leaves the screen.

Today `ExecuteQuery` has an empty body, and so do the private `Save` and `Open`, so none of the query screen's main actions do anything. `SaveTouched` builds a `FileInfo` from `QueryScreenController.filterController.DataBinder`'s `Name` and `Path`, hands it to the empty `Save`, and then calls `Controller.SaveTouched()`. `OpenTouched` has two paths:
- With a local change and an active control, it re-raises the change and returns.
- Otherwise it casts `Controller.DetailData` to `FileInfo`, which throws if it is anything else. It calls the empty `Open` and then closes the screen.

`HomeTouched` calls `ToogleFilter`. The owner lookups go through `this.Controller`. `MultiTabScreenController` even looks two levels up, at `Controller.Controller`.

The root cause is that this controller was never wired to anything real. The file name comes from a filter binder that has nothing to do with choosing a file. Opening depends on whatever detail data happens to be on the owner, and the screen closes right after loading into it.

For running, I'll build a single `BridgeRequest` with `BridgeMethod` "ExecuteQuery" and `SingleRequest` Id "1". The parameters are:
- the database name read from the query screen's session under the `DatabaseName` key,
- the query's `QueryText`, falling back to `NonQuery` when that is null.

The screen controller is the request's delegate, so it can react when the request starts and ends, and the caller's handler receives the response. For Save and Open, I'll ask the query screen for a file browser in Save or Open mode and pass `Save` or `Open` as the callback. This is better than keeping the filter-binder name or the `DetailData` cast, because the user actually chooses the file and no cast can fail. The Save browser gets the screen's `Title`; the Open browser gets null. `Save` writes `QueryScreenController.QueryText` to `Path.Combine` of the path and name. `Open` reads that file back into `QueryText`, which needs a getter on the screen. `HomeTouched` becomes `PopScreen`.

Edge cases:
- A null `FileInfo.Path` becomes an empty string, so a bare name still combines.
- The session lookup uses null-conditionals, so a missing database name or a non-query owner sends null rather than crashing in `ExecuteQuery`.
- `SaveTouched` and `OpenTouched` still dereference `QueryScreenController` directly, so they assume the owner really is a query screen.
- Read and write errors are not caught here.

Other changes:
- The query screen now constructs its data controller by passing itself, so I need a default constructor and one taking a `BaseScreenController` that forwards to the base. I'm relying on `BaseDataController` offering that constructor and a `ScreenController` property; that needs a check.
- The owner lookups move to `ScreenController`. The multi-tab controller is now reached through `TabScreenController`'s `MultiTabScreenController`.
- Adding `System.IO` makes `FileInfo` ambiguous, so I'll alias it to the GUI model's type.
- The UIKit and Foundation usings go.
- The session keys need an enum of their own.
- `ShowFileBrowser`, `FileBrowserType`, `PopScreen`, `BridgeCaller` and `BridgeRequest` still need a look to confirm their signatures.

A test should check four things:
- `ExecuteQuery` sends one request with method "ExecuteQuery", a single request Id of "1", and parameters in the order database name then text, using the non-query text when the query text is null.
- Saving and then opening the same file round-trips the query text, both with and without a path.
- Home pops the screen.
- The multi-tab lookup returns null when the owner is not a tab screen.